A free piece let go over the pond's water falls through or stays wherever it was released. Only the pond's fixed floating sockets hold pieces. The pond should take any piece dropped over its water and float it, so drops there behave like the playset describes: anything let go over the water floats.

PondDriver today registers only as a spot driver. It can tell whether a moveable is in the water with IsInWater, which checks x between LeftBound and RightBound and y at or below WaterHeight. When a piece is released, though, the socket manager does not ask the pond whether it will take it. So a piece dropped over open water, away from the preset sockets, has nowhere to attach. I'll make the pond an IPieceAcceptor and register it with SocketManager alongside the SpotManager registration in OnEnable and OnDisable. Its GetAcceptingSocket returns null for a piece that is still grabbed or not over the water. Otherwise it calls SocketDriver.TemporarilySocketPiece so a socket is cloned for the piece, and then returns the socket the piece now sits in.

I give it AcceptorPriority -1 so that real sockets, including the pond's own floating ones, should still win when they also accept. I still need to confirm how SocketManager orders acceptor priorities. The cast of the piece to IPiece also needs care, because a socketable that is not an IPiece would pass null. Tests should pin down that a piece dropped mid-pond floats on a new socket. A drop outside the bounds or above WaterHeight should not float.